In a checklist subtask, the finished-item text can only refer to the row's columns and not to workflow variables. Pre-blurbs in the same template can already use both, so authors expect the finished text to behave the same way and reference workflow variables too.

Right now `CheckListSubTaskTemplate` builds a `ChainedTrinketSpace` from `tables` and `trinkets` and passes it to the pre-blurb titles and values. The `FinishedSubTaskTextTemplate`, though, is resolved against `tables` alone. So a finished text that names a workflow variable has nothing to look it up in, and the comment above that call even states the limitation. The fix is to pass `combinedTrinketSpace` to that call as well, and rewrite the comment so it says the finished text can now refer to both columns and workflow variables.

The combined space already exists in this method, so reusing it keeps name lookup the same for blurbs and finished text. The existing comment says blurb names are disambiguated when chained, so a column and a variable with the same name probably resolve the way they already do for blurbs. I still need to check which one `ChainedTrinketSpace` prefers. A test should resolve a finished text that uses a workflow variable, and another that uses a column, to confirm columns still work.